Comments in the USB settings form code still carry internal issue-tracker identifiers (such as the "DLBM-…" and "DLG-…" prefixes) and an unclear region label. These references mean nothing to anyone reading the source without access to that tracker. They clutter the explanations. The comments should keep describing what each piece of logic does and drop the tracker references.

Several comments in this settings form start with tracker keys. Examples are the note on the interval-shortened switch for the GSP series, the note on the GSP8 LED flashing option, and the long note on probe 2 alarm handling for 485/sht3x probes. The text after each key already explains the intent in Chinese, so the key adds nothing for a reader. I'll strip only the prefix and keep the rest of each comment word for word. Rewording them risks losing detail, such as the reason probe 2 lacks a temperature alarm.

This is comment-only, so Parameters.SetIntervalShortened, LEDFlashingValue and the IsGSP8AProduct check behave exactly as before, and there is nothing new for a test to cover. A build and a quick look at the form are enough. The companion form uses a region named "0523" around Dispose, which is an unclear label, so I'll rename it to "Dispose" in the same pass. Other files probably carry similar prefixes and still need a search.